When the project chosen in the activities window's project filter is deleted somewhere else, the window keeps filtering by a project that no longer exists. It should fall back to "(All projects)" and list every activity again, so the view never points at a stale project.

Today the project combo in the activities window keeps its selection after that project is deleted elsewhere. That is probably because the window reacts to new activities and tasks but does not handle project deletion for the selected filter. The existing test already checks that an activity added elsewhere shows up live, so the window does hear about business changes. I expect the fix belongs in the same notification path: when the selected project goes away, reset the combo to "(All projects)" and requery, rather than only rebuilding the combo items and leaving the selection undefined.

The test needs to pin this down. I select Gamma (index 4) and confirm only Gamma's row shows. I set PolicyProjectDelete to AlwaysDelete so the deletion doesn't get stuck on a prompt or refusal because Gamma has a task and an activity. I delete Gamma through a separate project list, the way another window would. Then I assert the combo reads "(All projects)" and lvActivities holds 3 items. Whether the deleted project's own activities drop out of the count still needs a check against what AlwaysDelete removes.